Several files in the Wsm application layer and related modules carry using directives for namespaces they no longer use. These stale imports clutter file headers and hide each file's real dependencies. I want them cleaned out without changing any behaviour.

This file sits in the EVMETOR.ESHOP5.Application.Wsm namespace. Its header imports EVMETOR.ESHOP5.Domain.Fms.Contract and EVMETOR.ESHOP5.Common.Utils, and I believe nothing in the file references types from either. The other imports stay: Domain.Common.Contract, Pur.Contract, Wsm.Contract and Wsm.Implement, System.Data.Entity, System.Linq.Expressions, Common and Infrastructure. I'm taking this file as part of a wider sweep that trims unused usings across sibling Wsm and Fim files.

The risk is an extension method or a type with the same simple name that reaches the file only through one of these two namespaces. Removing the directive would then break the build, or quietly bind the name to a different overload. I still need to check the file for any identifiers that might resolve there. The only meaningful test is that the solution still compiles cleanly and existing tests pass unchanged. Since removing imports alters no runtime logic, I don't need a new behavioural test.